If a profile cannot be turned into requests (for example, one section is missing), sending it still goes ahead with whatever packets were built before the failure. The failure is also only logged when debug logging is on. A broken profile should be reported as an error and not sent at all, not partly sent.

Today the SetProfileDataInvoker constructor starts _packets as an empty array and then builds the request packets inside a try. When something throws partway through, the catch only logs, and only if _log.IsDebugEnabled is true. It also calls ErrorFormat with the exception passed as a format argument, which is not the exception overload. The constructor then returns normally, and the caller goes on to send the packets built so far, then the save request. The device gets a partial profile and the user sees nothing wrong.

I'll log through Error(message, ex) whenever IsErrorEnabled is true, then rethrow with a bare throw so the stack trace is kept. I rethrow instead of clearing the packets, because an empty or partial set would still lead to the save request being sent. The send path in the port probably turns the exception into an Error event, and I still need to check that. A test should delete a section such as Operator[0], call SendProfile, and expect an Error event.